The board, phases and progression test suites each carry their own copy of the same bundle JSON: floating text, save spinner, empty spell database, hero configs and stats, progression, databases and camera entries. They also repeat the same setup steps: pointing the data path at the shipped Resources, creating and selecting a save slot, adding the modules a quest's board game needs in engine order, picking the party and starting the adrenaline gauge. Changing one copy means finding every other. This shared content should live in one place on the common test base, so existing suites and new quest-level tests reuse it without drifting apart.

Today the shared base class for these tests, TestGame in the Tests namespace, only knows about the bundle module: roots, the local copy path, the modules dictionary and the Run/Then plumbing. Each suite builds its own bundle string literal, and each one spells out some of the same fragments word for word: FloatingText, SaveSpinner, NoSpells, the camera config with its GameCamera prefab, and the DatabasesHolderConfig with its empty Quests database. The usings the other suites drop (Achievement, Adrenaline, Ambience, Pool, Tutorial, System.IO, CallerFilePath) suggest they also each hold their own copy of the module registration sequence and the Resources symlink helper. That is the duplication I want gone.

Some fragments are identical in every bundle, so they can be protected const strings on the base. Each one but the hero configs is written as a complete "Name": {...} entry with a trailing comma, so a suite can drop it between its own entries. The camera and databases fragments are different: they contain asset references that name the bundle, "board" in one suite and "phases" in another. So I make them static methods that take the bundle name and substitute a $BUNDLE placeholder. The catch is that a C# const cannot concatenate a method call. Suites that splice in CameraAssets or DatabasesAssets therefore have to turn their bundle from const into static readonly string. PhasesGame.Common needs that. I also switch BoardTests.Bundle now, so it can take those fragments without another edit. The progression suite only splices consts, so its BaseAssets can stay const.

The hero configs fragment lists the four heroes with none unlocked by default. The progression suite wants ArtusCimber and Dragonbait unlocked, so it keeps its own list. I say this in the doc comment so nobody swaps it in blindly.

For the helpers, LinkShippedResources creates Root/Assets, points Application.SetDataPath at it, and symlinks Resources to the repo's Assets/Resources. ShippedResources finds that folder from CallerFilePath by going one directory up from the calling source file. That depends on where this base file sits, so I need to check it is at the same depth the old copy assumed. Otherwise the localization term table won't resolve.

AddBoardGameModules adds modules in GameEngine's order, each from its config name in the test bundle. Every bundle that uses it must therefore provide all of those configs. The reward module is optional, because not every suite ships a RewardModuleConfig. AchievementModule is only registered, not added, since outside a quest's end it only reacts to a natural 20. The method returns the SaveModule, so callers can pass it to SelectNewSlot, which loads or initializes the game save, creates SLOT_0 and selects it. SelectParty toggles hero selection through the progression module, as the character screen does. StartAdrenaline loads the GameSessionModuleConfig and sets the private adrenaline field by reflection, because GameSessionModule.InitGame is private. That reflection is brittle: if the field is renamed, it fails at runtime, not at compile time. Then becomes protected with a doc comment so subclasses can chain routines.

After this, the board, phases and progression suites splice in the shared fragments and drop their duplicated helpers and now-unused usings. The main thing a test run must confirm is that the bundles each suite builds come out the same as before, with the right bundle name substituted and no missing or doubled commas between entries. The existing board, phases and progression tests passing unchanged is the check. So is a quest-level test that uses AddBoardGameModules, SelectNewSlot, SelectParty and StartAdrenaline together.